The tray icon's context menu handlers are named mi_Click and mi_Click1, which says nothing about which one shows the window and which one exits the app. Each handler should have a name that states which menu item it serves, so the code is easier to read and maintain.

The notify icon's context menu has two items, "Show LorlaDor" and "Exit". Their Click events are wired to static handlers called mi_Click and mi_Click1. The first calls RestoreMainWindow and the second calls ExitApplication. The names just echo the local variable mi, and the suffix 1 only tells them apart, so a reader has to trace the wiring to find out which handler does what. I'll rename them showMenuItem_Click and exitMenuItem_Click. That follows the usual control_Event convention and keeps the names tied to the menu items rather than to what the handlers do.

Behaviour stays the same. Each item still subscribes with new EventHandler, and the handler bodies don't change. The handlers are static and probably private. Any other reference to mi_Click or mi_Click1 elsewhere in the project, for example reflection or another subscription, still needs a search so nothing breaks at run time. The build is the main check. A quick manual check that Show restores the window and Exit quits confirms the wiring did not get swapped.